The tool tests still take shortcuts that skip the game's real paths. The MK2 shovel's doubled dig is measured by calling `RequestDig` directly, not by the host swinging the shovel. The pickaxe check adds a made-up shell plate by hand rather than hitting a plate the egg already has. Several suites also keep their own copies of the same spawn and interact helpers.

The tests should exercise what a player actually does: stand beside the egg and swing the held tool, and hit an existing plate until it comes loose. That way they catch regressions in the real strike and plate code.

For the doubled measurement, the tool test calls `sync.RequestDig(inside, 0.5f, 0.3f, Vector3.up, all)` after `Hold(1)`. That bypasses the aim ray, the layer selection from the held item, and the strike logic, so it only proves the dig math, not that swinging the MK2 shovel reaches the terrain. The pickaxe part creates a plate with `plates.AddChunk(1, Vector3.zero, 0.17f)` and hits `plates.transform.position`. A comment even notes that no shell plate exists yet at that point. Both setups can pass while the real game path is broken.

For the shovel, I'll teleport the host to one egg radius plus a metre to the right of `inside`. Then the host swings at `inside + Vector3.up` and I assert the outcome is `SwingOutcome.Work` inside the `Measure` call. The volume and the scoop-times-two activity assertions stay as they are. The swing needs a shared helper: raycast from the player's eye, skip the player's own body, and hand the hit to `ToolStrike.PickWork` with `IncrementalTools.LayersFor(player.HeldItem)`. The guest check already uses the MK2 shovel as a command, which probably means the held tool is set up by `Hold`. I should confirm that `Hold(1)` puts the shovel in the host's hands, or the layers will be wrong.

For the pickaxe, I'll take `plates.Chunks[0]` and hit its `WorldCenter` three times. I'll assert that plate's `loose` flag as well as `LooseChunks == 1`. This only works if the first plate is exactly 0.17 in area, because the activity assertion depends on it. I also rely on the earlier blasts not having already loosened that plate. Both need checking.

`Spawn`, `Interact` and the new `Swing` move up into `SessionTest` so the egg, crisis and event tests can share them. The local `Spawn` copy here gets deleted.